The "numeric value settings" command is supposed to open the measurement settings dialog on the numeric values tab. It does not: the dialog always starts on the first tab set in the application configuration. Users should land directly on the tab they asked for.

Today the page's DoNumericValueSettings sets its own SelectedTabPage to the string "MeasurementSettingsTab.VisibleNumericValues" and then shows the dialog with a null argument. MeasurementSettingsVM never reads that page property. When it loads, it calls UpdateSettings and then sets SelectedTabPage to applicationConfigSettings.Setting.InitialTabPage unconditionally. So the page's hint does nothing, and the dialog opens on the configured tab every time.

The dialog argument is the only channel that already reaches the VM. I'll let the caller pass an EMeasurementSettingsTabPage there and have the argument setter remember it in a nullable field. The load path then uses that field and falls back to InitialTabPage when it is null. Using "as EMeasurementSettingsTabPage?" means a null argument or an object[] settings array leaves the field null, so the existing array handling and every other caller keep their current start tab. The page passes EMeasurementSettingsTabPage.NumericalValues and needs the Enums namespace imported. Its page-level SelectedTabPage probably still needs a look to see whether anything else uses it.

A test should check three cases. Opening with the enum lands on NumericalValues. Opening with null or an array falls back to InitialTabPage. An array argument still loads its settings as before.